Lookups by name and card enumeration currently go into dialogs that are hidden. When a dialog's Animator has "hidden" set, nothing under it is visible on screen, yet path lookups still return objects inside it and card listings still include cards inside it. Finding things and listing cards should only consider what actually shows, so that a hidden dialog's contents are never picked or listed.

Right now FindBelow only skips children whose activeSelf is false, and Cards only walks into active children. A dialog that is animated out keeps its GameObject active and just has its Animator's "hidden" bool set. So depth-first searches and card enumeration still walk into it and can return a stale button or card from under a closed dialog. The dump code already reads animator.GetBool("hidden") to print " (hidden)", so the same check exists, but only for display.

I'll move that check into a small helper that returns true when the transform has an Animator with "hidden" set. The dump will use the helper, and FindBelow and Cards will each return nothing at the top of the call when the parent is hidden. Checking the parent on entry covers every level, because each recursive step enters with a child as the new parent. It also covers the root passed in directly. A transform without an Animator is never treated as hidden. I'll reword Find's summary comment to match. A test should put a named object and a card under a hidden dialog and check that Find returns null for it and Cards leaves it out. It should also check that the same objects are found again once "hidden" is cleared.